The stats client always talks to the game's production stats service, because the address is hard-coded into every request it sends: usage registration, high-score submission and error reports. That makes it impossible to run the game against a local or staging server while developing or testing without editing source and rebuilding. I'd like the server address to be configurable from the environment. When nothing is configured, the game should keep using its normal production service, so shipped builds behave exactly as they do today.

Right now three methods in this class each build a request URI from the same literal base address followed by a route. The register submit, the highscore SubmitUniqueWithListReturn call and the error submit all repeat that literal. Because of this, pointing the client somewhere else means changing three strings, and there is no way to do it at runtime. These are the only three places I plan to change; any other outgoing calls in this class or elsewhere in the project still need a look.

I'll add one private static property that reads the STATS_SERVER environment variable and falls back to the existing production address when the variable isn't set. Each call site then concatenates its route onto that property. I'm deliberately not putting this in the new Storage key/value store or the SettingsFile in the personal folder. Those hold player progress that persists, and a developer override shouldn't live with player data or survive a reinstall. The property is evaluated on each access, so changing the variable mid-session takes effect on the next request. That's fine.

Two edge cases matter. The ?? only catches null, so a variable that is set but empty gives relative-looking URIs. A value ending in a slash gives a double slash before the route. I'll leave both as the caller's responsibility for now. A test should check that with STATS_SERVER unset, each URI is byte-for-byte what it is today, and that with it set, each URI starts with the given base and keeps the same route and query string, including the URL-encoded data and Message parameters.